The Aztec decoding classes have meaningless single-letter names: K for binarizing, D for the decode failure, c for Reed-Solomon correction and i for contrast stretching. This makes the reader and its tests hard to follow. Give them names that say what they do, keeping behaviour unchanged.

The decoder tests binarize aztec1.png through K.A. When corrupted codewords can no longer be corrected, they expect an exception of type D. Neither name says anything to someone reading the test. The same opaque names run through the reader: i.a stretches contrast, K.A binarizes, c.a performs Reed-Solomon correction, and D is the exception caught around ReadModeMessage and the data decode. I am renaming instead of adding descriptive wrappers, because wrappers would leave two names for each concept. So K.A becomes Binarizer.Binarize, D becomes DecodeException, c.a becomes ReedSolomon.Correct, and i.a becomes Contrast.Stretch.

Every use has to move together. That covers the throw sites in the codeword decoder and the corrector, the catch clauses in the reader, the doc comment on Correct, and the region, reader and decoder tests. The decoder test should still pin down the existing behaviour. One flipped bit in words[16] still decodes to a string starting with "HELLO WORLD (". Adding the extra damage to words[12] must throw DecodeException. Other callers of the old names probably exist and still need a search.